When a female doll wears an outfit or a sweater, its multiply-texture layer never shows. The sprite exists for each item but is not put on screen, so garments lose their fabric shading. Switching outfits should show the new item's multiply texture, and items without one should show none. Reordering outfit layers should also give the same result however many times it runs.

In the female branch of `DollOutfitPanel`, the code loads `primaryOutfitMultiplyTexture` along with the other outfit sprites. `ChangeOutfitFemaleNew` has no parameter for it, so the sprite is dropped and `PrimaryMultiplyTextureImageFemale` never changes. I could add a parameter to `ChangeOutfitFemaleNew`, but `DollSweaterPanel` and probably other callers use that long signature. So I'll apply the sprite right after the call instead. I set the image's sprite, enable the image only when the sprite is non-null, and turn its `BlendModeEffect` on or off the same way. That way an item without a multiply texture doesn't keep the previous item's layer or a blend effect on an empty image. The sweater panel needs the same three assignments after its own call, and I'll fix the stale comment.

`ReorderOutfitObjects` applies an order type on top of whatever sibling order the objects already have. I'll call `ResetSiblingIndex()` first so repeated reorders start from a known state. I still need to check what that method restores. A test should open a female doll, switch outfit and then sweater, and check that each shows the multiply texture matching the selected item.